The Printers dialog can't be edited in the Visual Studio Forms designer. Its list box and its Add, Edit, Delete, OK and Cancel buttons are built by hand in the constructor through a small helper, so the designer can't read the layout. Any change to position, size or wording has to be made in code. I want the dialog opened and edited visually like a normal designer form, matching how the Page Setup dialog is being handled. It must look and behave exactly as it does now: same positions, sizes, captions, tab order, click handlers and Cancel behaviour.

Right now the Printers constructor creates `listBoxPrinters` itself and gives it bounds of 12, 12, 220, 160. It then calls a private `AddButton` helper five times. Each call creates a Button, sets its name and text, places it at x 242 with width 78 and height 27 at the given top (12, 46, 80, 114, 148), attaches the click handler if one is supplied, and adds the button to `Controls`. Cancel gets no handler; it gets `DialogResult.Cancel` instead. After the buttons, the constructor adds the list box, sets the client size to 330 by 184, sets the title and CenterParent start position, and hooks `Printers_Load`. This runs fine, but the designer only understands a fixed, flat set of statements inside `InitializeComponent`. A helper that takes parameters and adds controls itself is not something it can parse, so the form won't open visually.

The fix is to move all control construction into an `InitializeComponent` method written the way the designer writes it, and have the constructor only call that method. Every control is created first. Everything after that sits between `SuspendLayout` and `ResumeLayout(false)`. Each control then gets an explicit `Location`, `Size`, `Name`, `TabIndex` and, where needed, `Text` and event wiring. The form's own properties and its `Controls.Add` calls come at the end. I'm also fully qualifying the field types as `System.Windows.Forms.*`, since that is the form the designer serializes. The Page Setup dialog is getting the same treatment, so the two forms stay consistent.

I could keep the helper and just tidy it up, but any loop or helper call defeats the designer, so the layout has to be spelled out control by control even though it repeats itself. That repetition is the price of being able to edit the form visually. I'm removing `AddButton` completely because nothing else should need it. I still need to search the project to confirm no other code calls it.

The main risk is a small change in behaviour, and tab order is where it would show. Before, no `TabIndex` was set explicitly. The buttons were added before the list box, so they probably took tab indexes 0 through 4 and the list box took 5. I'll set those same values explicitly and keep the same `Controls.Add` order: Add, Edit, Delete, OK, Cancel, then the list box. That way focus order and z-order should not move. `SetBounds(x, y, w, h)` is equivalent to setting `Location` and `Size`, so each coordinate carries over unchanged. Cancel has to keep `DialogResult.Cancel` and still have no click handler.

Apart from that, the event handlers `buttonAdd_Click`, `buttonEdit_Click`, `buttonDelete_Click`, `buttonOK_Click` and `Printers_Load` stay as they are; only where they get wired changes. The fields `sSelectedPrinter` and `list` are unaffected. I'm not adding a `components` container or a `Dispose` override. It's worth checking whether the designer wants a separate designer partial file for this project, or whether keeping the region inline in this class is enough for it to load.

To verify, I'll first open the form in the designer and confirm it renders with every control in place. At runtime, the dialog should look the same as before, the list should fill on Load, and Add, Edit, Delete and OK should each run their handlers. Cancel and Escape should close the dialog with a Cancel result. Tabbing should go through the buttons in order and then reach the list.